Every time the settings dialog opens, it leaves a form object behind once it closes. That form is never released, so its window handles and GDI resources pile up over a long session. Closing the dialog should free those resources right away instead of leaving them for the garbage collector.

In both places where the settings dialog is opened, the code builds `f7`, centers it to the right of `panel1` with manual start position, and calls `ShowDialog()`. Afterward it only re-reads `Main.applicationSettingStruct` under `Main.lockApplicationSetting`. A form shown with `ShowDialog` is not disposed when the user closes it; it just gets hidden. Its handle and child controls stay alive until finalization. Opening the dialog repeatedly therefore builds up unreleased resources. The same pattern probably applies to `form8` and `form9` elsewhere, and to brushes, graphics objects and fonts in the drawing code, so those call sites need the same treatment.

The smallest fix is to call `f7.Dispose()` right after `ShowDialog()` returns. A `using` block would also cover exceptions, but an explicit call keeps these call sites looking like the others I'm touching. Nothing after the dialog reads `f7`, since the settings come from the shared struct, so disposing early is fine. A test should open and close the dialog many times and check that handle and GDI counts stay flat.